The clan tests each start a game host with a player nickname, but every test in the same test process shares state left over from earlier tests. The web response dispatcher keeps pending callbacks and responses in statics and remembers whether it has started processing. The sign-in name is also the same for every test. As a result, a test can inherit another test's queued responses or identity and pass or fail depending on run order. Each test should begin as a brand-new player on the main menu, as if in a fresh process, so tests are independent.

Today every clan test builds its host with `new GameHost(nick)` and nothing else. `GameHost` takes the nickname for display. The networking layer underneath keeps its state in statics on `WebResponseDispatcher`: a `beginProcessing` flag, a `responseCallbacks` dictionary, and a `responses` list. These outlive one host and carry into the next test. The sign-in name in `FenvaVel.ObraRo.SignInName` is probably also left at whatever the previous test set, or at a default. So the second test in a run likely talks to the server as the first test's account. It may also see callbacks registered by a disposed host, or find the dispatcher believing it is already processing and never starting its loop. That would explain order-dependent behaviour: a player who already owns a clan, or waits that never finish.

I want a single helper that every test uses in place of the bare constructor. It resets the dispatcher's statics and gives the player a unique sign-in name before building the host. The fields are non-public statics, so I reach them by reflection with NonPublic | Static binding flags. I set `beginProcessing` back to false, and clear the callbacks through the non-generic `IDictionary` and the responses through `IList`. That way I don't have to name their exact generic types, which are probably internal. The alternative would be a public reset method on the dispatcher, but no other code file is changing. Reflection keeps the fix inside the tests, and it also keeps the game's runtime surface from growing a test-only hook. The cost is brittleness: if these fields are renamed, `GetField` returns null and the helper throws a null reference. That is at least a loud failure, not a silent one.

For the sign-in name I append a fresh GUID in "N" form to the nickname. Each test then signs in as a distinct account even if two tests reuse a nickname, or a test runs twice against a server that persists accounts. The display nickname passed to `GameHost` stays the plain name. That matters because assertions compare chat entries by `m_name == "Eve"` and similar, so those checks keep working. The `Other` helper players created inside tests are separate and don't go through this path.

Edge cases: the reset has to happen before the host is constructed, since construction probably registers callbacks or starts processing. Clearing afterwards would wipe the new host's own state. Tests running in parallel would still race on these statics. I assume the test class runs its tests serially, which is the default within a single xUnit class, but that is worth confirming. The old `System.Net` import appears unused, so I replace it with `System.Collections` and `System.Reflection`, which the helper needs.

Every test that now constructs `GameHost` directly switches to the helper: Ann, Eve, Gil, Hal, Ida and Jon. The existing assertions are what pin this down. Each test should pass alone and in any order, starting from no clan and its own coin balances. The strongest check is to run the whole class, and each test individually, and get the same results.